Importing incoming Outlook mail into the list can fail on messages with attachments. After each attachment is saved to the temp folder, and after the attachments column is filled, the form releases the attachment and the attachments collection as COM objects. When either object is not actually a COM object, that release raises an error, and the import of that message stops. The same release pattern appears in three import paths of this form. Attachments should save and be listed as before, and the cleanup should never break the import.

In each of the three import paths of aggiungi_email_entrata_outlook, the code walks the attachments of a mail item. For every qualifying attachment itms it appends to sOutput, saves the file under loading.percorsodoc.Text plus "\temp\" plus Indirizzo, and appends the cleaned name from nomeallegato to stringadocallegato, followed by "&". Then it calls Marshal.ReleaseComObject(itms). After the loop, if Len(stringadocallegato) > 2, it adds the names and the count text ("allegato/i") as subitems of Lvt and calls Marshal.ReleaseComObject(allegatiMail).

The problem is that ReleaseComObject does not tolerate an argument that is not a runtime-callable wrapper. It throws instead. So whether cleanup succeeds depends on how the Outlook objects reach this code, which is probably not always the same. A failure there can come after only one attachment is saved, but it still aborts the rest of the handling for that mail.

I want each release to run only when Marshal.IsComObject says the object is a COM wrapper, and to be skipped quietly otherwise. I don't want to drop the releases, because keeping references to Outlook objects in a loop over many mails is what those calls exist to prevent. I also don't want a Try/Catch around them. That would hide any other failure in the release and make the three blocks noisier. A check before each call is cheap and states the intent directly. The same edit goes into all three paths, since they duplicate the logic and a fix in just one would leave the others failing.

On edge cases: the order of work stays as it is. allegatiMail.Count() is still read before the collection is released. The Else branch, where no attachment names were gathered, still adds two empty subitems and still does not release allegatiMail; I am not changing that here. itms comes from the For Each, so it is probably never Nothing. I should still confirm that, because IsComObject does not accept Nothing either. The saved file names and the subitem text stay exactly the same.

A test should run an import through each of the three paths with a message carrying several attachments. It should pin down that every file lands in the temp folder for that address, that the list row shows the "&"-joined names and the count text, and that no exception leaves the attachment loop. It should also cover a message whose attachments are all filtered out, to check that the empty-subitem branch is unaffected.